The comment above the buff-bar threshold values on the settings page is vague. It says the decimal separator "can differ from the one in the constants' source", which doesn't help a reader. It should say plainly that the number is shown in the user's own format, which may not use a point.

The page prints BuffBarRecognizer.MIN_CORRELATION with ToString("F2") and MAX_MAD with ToString("F0"). Neither call passes a culture, so both format with the current culture. The comment already says that. Its second half is the weak part. It contrasts the output with "the one in the constants' source", which makes the reader think about how the constants are written in code. That has nothing to do with what appears on screen. The point that matters is that a user whose locale uses a comma sees a comma, and that this is deliberate.

The fix is to reword the comment only. The formatting behaviour stays as it is. I'm not switching to InvariantCulture, because the surrounding text is Russian and a comma there is natural. The comment should make that choice read as intended rather than as a caveat. Since behaviour doesn't change, there is nothing new for a test to pin down.